When a helper is asked for an object by an absolute path such as "/UI Root/Panel/Label" and that object sits under a panel that is currently hidden (inactive), the helper does not find it and creates a duplicate. It should return the existing object whether or not its parents are active, so setup code stops producing duplicate UI objects.

Today `Go` first calls `GameObject.Find(path)` on the full path. That lookup only sees active objects, so with an inactive "Panel" it returns null. The code then creates a new object and parents it under `Go` of the parent path. The parent is also missed if it is inactive, so the helper builds a second chain next to the real one. `Child`, by contrast, looks under its parent with `transform.FindChild`. That lookup walks the transform hierarchy and probably finds inactive children too.

So I will have `Go` split off the last path segment, resolve the parent path recursively, and hand the last segment to `Child`. Every level below the root then goes through `FindChild`. `Child` has to accept a null parent for the top segment. In that case it looks up "/" + name as a root object, and it only sets `transform.parent` when there is a parent. An inactive root object is still not found, because `GameObject.Find` misses it, and I'll leave that limit as it is. A path with no slash (cut is -1) and a path with only a leading slash (cut is 0) both count as a root. Components are still added on every call, as before. A test should deactivate "Panel" with an existing "Label" under it and check that `Go` returns that same Label and that no second Panel or Label appears.